Many tests reload a saved game by relaunching the app and then clicking Play. This same two-step sequence is copied across the shop, pets, toys, babies and machine tests. I want one shared way to re-enter the room from saved data, so that the boilerplate disappears and future changes to the launch flow touch one place.

Today every test that needs a fresh room built from SavedData calls TestGame.Relaunch(1) and then TestGame.Do("click Play"). In ShopTests this happens after buying the first shop item, while the bunny egg is still affordable, and after tapping the gift. The persistence assertions run against World.instance afterward. If the launch sequence changes, for example with an extra screen, a different button name or a different frame count, every copy breaks separately. I'll add a TestGame.EnterRoom helper that wraps relaunch-plus-Play. It takes a boolean, and I pass true at every current call site. I read that flag as "relaunch first" rather than entering from the current state. I still need to confirm the helper does exactly what the two calls did, including the single run frame.

The change itself is mechanical: each pair becomes one call, and the test bodies and assertions stay identical. I need to replace every occurrence in ShopTests, PetsTests, ToysTests, BabiesTests and MachineTests, and probably elsewhere too, so the pattern doesn't survive. There is one subtle point. Tests that reassign w = World.instance afterward must still do so, because relaunching builds a new world. Passing the existing suite unchanged is the real check.